When I use Insert in the Format builder, the generated Format(...) expression should go in at the cursor inside the current line, for example straight after "s = ", not as separate code. A format expression is part of a statement, so today I have to move it by hand.

The Format dialog's insert handler currently passes dlgFormat.GeneratedCode to InsertBuilderCode, the shared path the other builders use. That path probably treats the code as whole lines, which suits macros and blocks but not an expression that belongs inside a statement. So for this builder I will do the insert directly. I call GetActiveCodePane, return if there is no code module or the generated text is blank, and read the caret with pane.GetSelection. Then I splice the text into that line with ReplaceLine. I clamp the column with Math.Min so a caret past the end of the line appends the text instead of throwing. If the caret sits past the module's last line, I first insert an empty line there. Afterwards the caret moves to just after the inserted text and the dialog hides, as before.

The builder test should put the cursor on "    s = " at column 9, click btnInsert, and check three things: the line reads "    s = Format(\"0.25\", \"Fixed\")", the "End Sub" line still follows it, and the form is no longer visible. Other builders keep using InsertBuilderCode.